The per-entity classes in the IFC toolbox implement their internal STEP plumbing through overrides named only `a`, `b`, `c` and `d`, told apart by parameter list alone. Examples are `IfcStructuralLoadPlanarForce` in its Ifc2x3 and Ifc4 forms and the other entity instances. Reading, reviewing or calling these methods means decoding which overload does what, and the code comments have to point at them by those letters. I want each of these internal operations to carry a name that says what it does, across every entity class, with no change in behaviour.

Each entity instance, such as the Ifc2x3 and Ifc4 variants of the planar-force load, overrides a set of internal members with the same shapes. `a(ArrayList)` fills the four attributes positionally by casting `parameters.get(0..3)`, without firing change events. `a()` drops listeners and attributes. `a(string, object)` and `a(string)` always throw "Unknown inverse attribute: " plus the name, and `b(string)` returns false. `b()` returns the type-name array. `c()` returns the matching `Class` array. `a(int)` stores the line number. `d()` and `b(ArrayList)` hand back and store `parameterObjects`. The only thing telling `a(string)` apart from `a(int)`, or `b()` from `b(ArrayList)`, is the parameter list. That is the whole problem: the comments already have to explain, for example, that position order "must follow the order of b() and c()". Those sentences only make sense if the reader already knows what the letters stand for.

I'm giving each operation a descriptive name that matches what its body does. `a(ArrayList)` becomes `setParameterList` and `a()` becomes `reset`. The two throwing inverse accessors become `setInverseValue` and `getInverseValue`, and `b(string)` becomes `hasInverse`. `b()` becomes `getParameterTypes` and `c()` becomes `getParameterClasses`. `a(int)` becomes `setStepLineNumber`, and `d()` with `b(ArrayList)` become `getStepParameters` and `setStepParameters`. Separate names also remove the risk of calling the wrong overload by accident. For instance, a bare `null` argument could match both `a(string)` and `a(ArrayList)`, which would probably be ambiguous today.

I considered a lighter option: keep the letters and add well-named wrappers, or only improve the comments. Wrappers would double the surface, leaving two names for every operation across every entity class. Comments alone don't help at call sites. These members are all `internal sealed override`, so their callers are confined to this assembly. A straight rename is therefore contained. The compiler also enforces completeness: any entity class still overriding `a` or `c` will fail to build once the abstract declarations are renamed.

Those abstract declarations are the other thing that has to change. They are probably on the shared base the instances derive from, `InternalAccessClass`, which still needs a look. Every caller of these members also has to move to the new names, most likely the file reader and writer. Before settling on the names, I need to confirm that none of them clashes with an existing member. `getStepParameters()` sits next to the public `getStepParameter(bool)`. They differ by plural form and signature, so that is fine, but `reset` and the setters need checking against other inherited members. The `LineNumberTable` and `Signature` attributes stay exactly as they are. Comments that refer to the old letters are updated in place, including those on fields like `stepLineNumber` and `cloneableObjects` in other entities.

Edge cases are purely about behaviour staying fixed. The bodies don't change, so a list shorter than four entries still throws from `get`. A wrong element type still fails its cast. Inverse access still throws for any name. A `getStepParameter` reference before `setStepLineNumber` runs still yields "#0".

A test should pin the behaviour rather than the names. With line number 5 and nothing set, `getStepLine` gives "#5= IFCSTRUCTURALLOADPLANARFORCE($,$,$,$);". `getParameterTypes` returns IfcLabel followed by three IfcPlanarForceMeasure entries, parallel to `getParameterClasses`. `setParameterList` round-trips through `getStepLine` in the same order. `hasInverse` is false, and `getInverseValue` throws with the expected message. A full build of the assembly covers the rest of the rename.